The General material class stores its name in a private field with a meaningless name, myz, and the Concrete material has the same problem. That makes the code hard to read and maintain. The backing fields should get descriptive names, following the m-prefix convention, with no change in behavior.

In General, the name passed to the constructor, or the literal "General" in the parameterless constructor, is stored in a private readonly string called myz. The Name property simply returns it, and ShortName forwards to Name. The field name says nothing about what it holds, while mDefault next to it already follows the m-plus-meaning style. I'm renaming myz to mName. That means touching the declaration, both constructor assignments, and the Name getter. The alternative would be an auto-property, but that would depart from how the rest of the class and the Concrete sibling are written, so I'm keeping an explicit field.

Concrete gets the same treatment, with mxx becoming mName and mxy becoming mFc. The field is private, so no outside code should reference it. Anything reaching it by reflection or a serializer keyed on field names would still need a check. A test should confirm that Name still returns the constructor argument, and still returns "General" for the default instance.